The translation entity model no longer matches the schema and naming used across the other data-access entities. The child collection has an awkward name, and the entity has no lookup key and no way to mark built-in records. Align it so that mapping and consumers work against the real table.

Right now TranslationEF exposes its child entries as TranslationEntryEFs. Its remarks tell consumers to pick an entry by TranslationEntryEF.Language. The entry side is being renamed at the same time: Name becomes Text and Language becomes LanguageCode. So that cref would point at a member that no longer exists. The same cleanup drops the EF-suffixed navigation names across the model, for example DictionaryValueEFs becoming Values and DictionaryDefinitionEF becoming DictionaryDefinition. I'll rename the collection to Entries and fix the doc reference to point at LanguageCode. Adding a plain suffix-free name fits the rest of the model better than keeping the old name and introducing an alias.

The entity also needs a Key string to identify a translation and an IsSystem flag for built-in rows, matching IsSystem on UniqueMobileDeviceAppEF. Key is non-nullable here but has no initializer. I should check whether the project's nullable settings warn on that, and whether the column needs a length or uniqueness constraint in configuration. Every use of TranslationEntryEFs still needs a look: Include calls, fluent mappings, projections. A migration probably follows. A test should confirm that loading a translation with Entries populates the collection, and that Key and IsSystem round-trip to the right columns.